The hangar UI state has accumulated readability problems that make it harder to maintain than it needs to be. Several local variables have misleading or sloppy names. One holds the UIRoot's manual height but is called a width. One list variable has odd capitalisation, and one path string has a throwaway name. The tab button wiring also carries redundant casts to the enum type they already are. I want this file tidied so the names say what the values really are and the noise is gone. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI code.

The hangar state reads fine at runtime, but a few spots mislead anyone reading it. The worst is in the UnityGUI datum setup. It reads UIRoot.list[0].manualHeight into a local called manualWidth, then computes realWidth as w * (manualWidth / h). The maths is correct: it scales the screen width by the ratio of the manual height to the real screen height. The name, though, suggests the code is mixing up axes. Anyone chasing a layout bug would stop here and wonder whether height should be width. I want to rename it manualHeight so the formula reads as what it is.

Next are the two rebuy paths: the coroutine that waits WaitForRealSeconds(0.25f) before rebuying, and RebuyLastItemsConfirm. Both pull the consumable list from Shop.vehicleConfig.GetItems and store it in alLItems. The capital L is almost certainly a typo for allItems. It is easy to mistype again and awkward to search for. Each method declares it and indexes it with entries from LocalStorage.lastSelectedConsumeables, so I rename both the declaration and the index use in each method. I am deliberately leaving lastSelectedConsumeables alone even though it is misspelled. It is a LocalStorage member, so renaming it would reach into another class and possibly into stored data. That is out of scope for a local tidy-up.

In the confirm-buy refresh code a string named ssss builds "Mask/Grid/" plus confirm_goId and is passed to transform.Find. I call it itemPath, because that is what it is: the hierarchy path of the grid item being refreshed. The surrounding comment notes that refreshing doesn't update. I am not touching that behaviour here; this work is about names, not fixing the refresh.

The tab buttons btnTabA, btnTabB and btnTabC each pass a ShopItem.eType value with an explicit (ShopItem.eType) cast in front. Casting a value to its own type is a no-op, so dropping it does not change what reaches AddEvent or ShowTab. I considered whether the cast was there to steer overload resolution or boxing into an object parameter. An enum value boxes the same way with or without a self-cast, so nothing changes. The other AddEvent calls in the same method already pass enum values like UiManager.eStates.stateBuyCoins without a cast, which supports removing it.

The same kind of cleanup is happening in sibling files. The paused state renames countT to countActive and drops a duplicate index reset. The game interface drops a redundant c = 0 and an intermediate list variable. The level select renames star and special to lsaCoins and lsaCoinsEarned. Missions fixes the Templete spelling in its private helpers. None of those touch this file's identifiers. All the renamed names here are locals, so nothing outside the method can depend on them. Still, I should do a quick search for manualWidth, alLItems and ssss across the project. That confirms nothing else, such as a partial class or a copied snippet, expects them.

There is no behavioural change to test. The useful check is that the project compiles and the hangar behaves as before. The clipping panel width should match at a few aspect ratios. The three tabs should still switch to consumables, upgrades and vehicles. Rebuy should still restore the last consumables by index. Confirm-buy should still find the grid item under Mask/Grid.